The managed wrapper for schedule table cell format overrides calls into the native layer through entry points with short, meaningless names. A reader cannot tell which call backs which property or method without tracing each one by hand. That makes the wrapper hard to review and easy to break: a getter can be wired to the wrong native function and nobody would notice. Every call should name the native class and member it reaches. The same applies across the other schedule and property-data wrappers. Observable behaviour must stay exactly as it is today.

Today every member of the cell format override wrapper reaches native code through a `Module1` function with a short, opaque name. `HasOverrides` tests `bee` and returns 0 or 1 from it. `OverrideTextStyleId` uses `bed`, and `ClearTextStyleIdOverride` calls `bec`. The alignment, width, height, gap, rotation type, matrix symbol type and use-matrix-for-true/false members follow the same getter-then-clear pairing through `beb`/`bea` and on down to `bdp`/`bdo`. The `DefaultCellFormat` setter passes both native pointers to `bdm`. Nothing in those names says which native member they reach. The short comments in the file are the only hints.

The code works, but the naming hides the wiring. To check that `ClearGapOverride` really clears the gap override, I have to find `bdu` and read its body. Since the letters run in sequence, an off-by-one slip during maintenance would compile cleanly and silently swap two properties.

I plan to rename each entry point at its declaration to the form NativeClass_Member. Property accessors get a `_get` or `_set` suffix, and plain methods keep their own names. This is the convention the other wrappers will also take on, such as `AecScheduleTableColumn_dtor`. Examples are `AecScheduleTableCellFormatOverride_OverrideWidth_get` and `AecScheduleTableCellFormatOverride_ClearWidthOverride`.

I considered two lighter options: adding a comment beside each call, or keeping the short names and adding descriptive aliases. I am rejecting both. Comments drift out of step with the code. Aliases leave two names for the same function, and the old one can still be used by mistake. Renaming the declaration makes each call site explain itself, and it makes the compiler reject any call I forget to update.

The main risk is mismapping a name during the rename. The pairs alternate between getter and clear, so I need to confirm each new name against what the native function actually does, not against the letter order. The getters return a bool that the wrapper negates and turns into 0 or 1, and that logic stays unchanged. The `DefaultCellFormat` setter must keep its ordering: it calls `Interop.SetAutoDelete(value, false)` and takes both pointers before the native call, then `GC.KeepAlive(this)` follows it. `bdn`, which sits between `bdo` and `bdm`, is probably the `DefaultCellFormat` getter; if so, it needs the matching `_get` name.

The same rename has to reach the other wrappers in this namespace and its parent:
- the schedule table column's cell width accessors, `SetFixedCellWidth`, matrix values setter and destructor;
- the header tree's level, root, delete, shift, move, child-of, contains and add calls;
- the header tree iterator's `GetNext`, `Reset` and `Dump`;
- the property set's `GetAt`;
- the display theme schedule data rule's property definition id calls;
- the header position node's position getter.

`Module1` itself also has to change, and I should search for any remaining uses of the old names so nothing is left behind.

For tests, a full build is the first check, because any stale reference will fail to compile. Beyond that, a behavioural test should confirm the wiring for each property. Clearing a given override should make only that property's override flag read false, and `HasOverrides` should drop to false once all overrides are cleared. Assigning `DefaultCellFormat` should leave the passed wrapper no longer auto-deleting. These tests catch a swapped pairing that the compiler cannot catch.